The Fast Data View report always shows today's date as the session date, even when the client has an active session that was created on another day. When there is an active session, the report should show that session's creation date, and fall back to the current date only when there is none.

Right now, when the report builds the client information, it looks up the client's session summary and its ActiveSessionId. If that id is not null, it calls sessionManager.LoadSessionSummary, but it throws away the result. The session date item is then fed DateTime.Now without any condition. So the lookup is wasted, and the date on the report is wrong for any session that was not started today.

The simplest fix is to keep the OfficeSessionSummary that LoadSessionSummary returns and use its CreationDate for sessionDate. I don't want to add a second lookup when the load already happens. I set the local to null first so that three cases all fall back to DateTime.Now through a null-coalescing: no client id, no active session id, and a load that returns null. I'll add a short comment saying that the current date is shown on purpose when there is no active session. I still need to check whether CreationDate is stored in local time or UTC, because the label may format it differently from DateTime.Now. A test should fix two things: a client with an active session from an earlier day shows that creation date, and a client with no active session shows the current date.